Opening a saved dynamic-filter file does not reproduce what was saved. The loader pushes every value through its property setter, so those setters reload lists, recalculate and mark the screen as modified while the file is still being read. One value can also change another, for example a channel setter moves the other channel. The screen ends up with different values than the file and shows unsaved changes. Opening a file should show exactly the stored values and leave the screen unmodified.

Today OpenFile reads the file and hands the lines to FileLines2Data. That method assigns each value through its property setter, for example SelectedIndex_dP_KanalZuordnung. The setters run their normal side effects: a reload, a call to CalcVolumenstromDruckbereich or Calc_K_Faktor, and, for a channel setter, a change to the other channel. A later line can therefore be based on, or overwritten by, an effect of an earlier one, and SetModifyFlag marks the screen dirty. Parameter2Data already avoids this with InitBusyFlag, and SetModifyFlag, the calculations and the channel and fan-count setters skip their effects while that flag is set.

So I'll set InitBusyFlag around FileLines2Data inside OpenFile, the same pattern Parameter2Data uses, instead of rewriting FileLines2Data to assign backing fields directly. Writing the fields would bypass the property-change notifications and duplicate each setter's storage logic. Because the setters now only store values, I need to call UpdateControls before clearing the flag so the UI reflects the loaded state. FileLines2Data returns early when a line fails, but the flag is still cleared afterwards, because the return goes back to OpenFile. An exception thrown inside would leave the flag set; a try/finally is probably worth considering. I'll also update the comments in FileLines2Data and on InitBusyFlag. A test should open a file whose two channel values would collide under the setters, and check that both are kept as stored and the modify flag stays clear.